The job test class builds the path of the session's pid file through a property that recombines the data folder and the file name every time it is read. The class's other paths (the per-test base folder and the data folder) are plain readonly fields, so this one is the odd one out. I want the pid file path to be fixed once per test instance, like its siblings. That makes the test fixture's state easier to read. The tests should check exactly the same file at exactly the same location as before, with no change in what they assert.

Right now `Pid` is a get-only property returning `Path.Combine(daten, "infobereich.pid")`. The tests read it in their wait conditions, to see that a started session has written its pid file, and in their final checks, to confirm the file is gone after the program ends. That covers `J1_J2_J4_SitzungNimmtAuftraegeAn`, `J7_DienstfehlerZeigtBoxUndGibtCodeWeiter` and the test that runs `schalter` through `Application.Run`. `daten` never changes after construction, so recomputing the path on each call gains nothing. It only makes the pid path look as if it might vary, unlike `basis` and `daten`, which are readonly fields.

I'll replace it with a private readonly field `pid`. It can't use a field initializer the way `basis` does, because it depends on `daten`. `daten` is only set in the constructor, after `LEHRHUB_BASIS` has been exported and `Programm.Daten` has been read. Field initializers run before the constructor body and cannot refer to an instance field such as `daten`, so an initializer would not even compile. The assignment therefore goes in the constructor, right after `daten = Programm.Daten`, which preserves the order in which the data folder is resolved. I considered keeping the property and only renaming it, or caching it lazily. A field set in the constructor matches how the rest of the class stores its state and is simpler than either.

Every reference to `Pid` becomes `pid`. That covers the three tests mentioned above. Other parts of the class may also use it and still need a look so nothing is left referring to the old name. The compiler will catch any I miss. No new test is needed because behaviour doesn't change: the existing tests still wait for the pid file to appear and then assert it is deleted once the program exits. Them passing as before is what shows the path is still correct.